The task-generation and task-icon code in TaskUtil is hard to read because its locals and parameters have meaningless names. The sprite lookup methods take a TaskType called `wp`, which elsewhere means an item (Wuping). ProduceNewTask is full of `f1`, `f2`, `v0`, `v1`, `v2` and `ii` across seven nearly identical stages. Anyone tuning task odds or debugging the "count-difficulty" parsing has to decode these names first. Please give them names that say what they hold, with no change at all to how tasks are chosen, parsed or cached.

GetTaskTypeSprite and GetTaskTypeActionSprite each take a TaskType parameter named `wp`. They check a cache dictionary for it. On a miss they check an extra map of resource paths, load the sprite, and cache the result, even when the result is null. The name `wp` is misleading here, because in ProduceNewTask `p.wp` is a Wuping item, not a task type. Renaming the parameter to `taskType` fixes the confusion. Since it is only a parameter name, every caller stays as it is. That holds unless some caller passes it by name, which is unlikely but worth a quick search.

ProduceNewTask runs a sequence of probabilistic stages. Each stage rolls UnityEngine.Random.Range, fetches a candidate dictionary from PlaceManager.instance.placeData, and picks an index `i` over its count. It then walks the entries with a counter `m`. If the chosen entry is already a duplicate by IfHaveSomeTask, it bumps both `i` and `m` and moves on. Otherwise it picks one of the entry's strings and splits it on '-' into totalNum and diff. All seven stages use the same throwaway names. `f1` is the one-in-ten build roll, `f2` is the 0..99 catch-method roll, `v0` is the candidate dictionary, and `ii`, `v1`, `v2` handle the string choice and split.

I'll rename these everywhere:
- `f1` becomes `buildRoll`.
- `f2` becomes `catchRoll`.
- `v0` becomes `candidates`.
- `ii` becomes `choice`.
- `v2` becomes `countAndDiff`.

The intermediate `v1` carries no meaning, so I'll fold it into the split call directly. I'll keep `i` and `m` as they are. The comments already explain them, and renaming them would touch the delicate skip logic for no real gain.

The code suggests a bigger move: pull the repeated pick-and-parse block into a helper, since it appears almost verbatim in every stage. I'm holding off on that. The stages differ in subtle ways. The build stage sets `p.bt` and checks active tools. The catch and get stages roll night/rain conditions between parsing and CountWillProduceTask. The fight stage guards against an empty dictionary. A shared helper would need several parameters or callbacks, and it could easily reorder the diff adjustment relative to CountWillProduceTask, which a comment says must not happen. A pure rename keeps the control flow identical and easy to review. Extraction can come later as its own change.

For edge cases, the order of Random.Range calls has to stay exactly the same, because removing `v1` could tempt me to reorder evaluation. The index is still drawn before the split, so it stays the same. The comparison thresholds (> 8, > 6, > 7, > 75, > 50, > 25) and the `dayNum>3` guard stay untouched. A string without '-' still throws inside Convert.ToInt32 or on the index access, as before. An empty dictionary still gives Range(0,0) = 0, so the loop never runs and the stage falls through.

Nothing outside this file should need to change, since only locals and parameter names move. For tests, the useful check is behavioural equivalence. Seed Unity's random state with a fixed candidate set and compare the generated TaskParam sequences before and after. Cover totalNum and diff parsing from a string like "3-2". Cover the duplicate-skip path where the last entry is a duplicate and the stage falls through. For the sprite methods, confirm a second call returns the cached value, including a cached null.